In the generator scene (scene 12), a timed race never finishes in the expected way. A lap should consist of the five gates that the generator creates. Today the race still expects the full numbered gate sequence, so flying through the five generated gates neither completes laps nor records lap times.

This is a test harness that builds scenes. For index 12 it only adds a generatorscript to the "Generator" object. The rest of the setup probably leaves the numbered gates up to 38 looking present, as they are in the standard scenes. The race logic then counts a lap over all 38 gates. Triggering Gate 1 through Gate 5 repeatedly never closes a lap. The generator scene has no numbered gates of its own, so the harness should declare Gates 6 through 38 absent before it adds the generator. That leaves only the five gates the generator makes. I'm using SceneManager.Absent instead of special-casing the gate count in the race code, because the real scene simply lacks those objects.

The absences must be registered before the generator component is added. A test should run scene 12 with laps=2 and trigger Gates 1 to 5 twice. It should then check that the Timer shows a formatted time, that laptimes lists both laps, and that the "race" pref resets to 0. To support this, the Triggers helper needs a parameter for the gate count.